The holiday calculation is missing a few one-off public holidays. In 2017, Reformationstag (31 October) was a holiday in every state for the 500th anniversary of the Reformation, but today it only shows up for the states that normally observe it. Berlin also had 8 May ("Tag der Befreiung") as a public holiday in 2020 and 2025, and the calculator does not know about it. Results for those years are wrong and should be fixed.

The per-year holiday builder registers fixed-date holidays with Fest, passing the states that observe them. Reformationstag always uses the reformationstag collection, so for 2017 a state such as Bayern gets no entry for 31 October. There is no 8 May entry at all. The Weltkindertag line already handles year-dependent rules with an inline conditional that yields either a state array or an empty Feiertag.Land array. I'll use the same pattern for both fixes rather than adding special-case code after the list. For 2017, Reformationstag gets alle instead of reformationstag.ToArray(). Tag der Befreiung is registered every year but only gets Berlin when jahr is 2020 or 2025, and an empty array otherwise. This assumes Fest with no states yields nothing for any state, which I believe is how Weltkindertag behaves before 2019. I should confirm that. I'll place the entry between 1 May and Christi Himmelfahrt so the order stays chronological for the fixed part. I'll also add a short comment explaining the 2017 exception, since it otherwise looks arbitrary.

Tests should check that querying 31 October 2017 for Bayern returns Reformationstag. They should also check that querying Berlin from 2019 through 2026 returns Tag der Befreiung exactly on 8 May 2020 and 8 May 2025, which pins down both the positive years and the absence in neighbouring years.